The file-transfer progress object has a name and a member name that no longer fit. The class is called `ClassFileProgress`. Its destination stream is exposed as `DestStream`, while the matching members are spelled out in full: `SourceStream` and `DestinationFile`.

I want the progress type renamed to `ClassFTPFileProgress` and its destination stream exposed as `DestinationStream`. Every caller should move to the new names: the FTP transfer class and the form code that drives uploads, downloads and local shredding. Transfer behaviour must stay exactly as it is. The point is clearer, consistent names, not a functional change.

The FTP class drives transfers through a progress object. `DownloadFile` and `UploadFile` each create one and pass it by ref into `DownloadFileFirst` or `UploadFileFirst`. Those methods set it up and then hand off to `ProcessFileNext`.

For a download, the source stream comes from `OpenReadDelg` and the destination from `File.OpenWrite`. For an upload it is the reverse.

`ProcessFileNext` works one block at a time:
- It closes both streams and returns 0 once `BytesLeft <= 0`.
- Otherwise it reads a block from the source and, when `iBytes >= 0`, writes it to the destination.
- It then decreases `BytesLeft` and increases `BytesWritten` by `iBytes`.

When `m_bStopProcessing` is set, the callers close both streams and read the pending reply through `GetReplyDelg`. They then delete the partial destination: locally with `File.Delete` for a download, remotely with `DeleteFileDelg` for an upload.

The problem is only naming. `DestStream` is the one abbreviated member next to `SourceStream` and `DestinationFile`, so every call site reads unevenly. The class name `ClassFileProgress` is generic and gives no hint that the type belongs to the FTP transfer code. I am renaming the type to `ClassFTPFileProgress` and the property to `DestinationStream`. Nothing else changes: same fields, same order of closing, same return codes.

I could keep the old names working, through a forwarding `DestStream` property marked obsolete or a thin subclass under the old class name. I don't want that. It would leave two spellings in the codebase indefinitely, and the whole point is to have one. A straight rename is better because the compiler then flags every stale use. That matters here since the type appears in public signatures taken by ref, so a missed caller fails to build rather than misbehaving quietly.

Within this class, the rename touches several places:
- the local declarations in `DownloadFile` and `UploadFile`
- the ref parameter types of `DownloadFileFirst`, `UploadFileFirst` and `ProcessFileNext`
- every use of the destination stream, in the stop handlers, the two setup methods, and the completion and write paths of `ProcessFileNext`

Outside this class, the form code uses the type in `ProcessUpload`, `ProcessDownload` and `ProcessShredLocal`. The upload and download loops duplicate the stop handling, including the `DestStream.Close()` call, so they need the same rename.

`ProcessShredLocal` passes the object to `m_tDirectory.ShredFileFirst`. The directory class therefore probably declares the type in its shred methods and needs a look as well. So does the class definition itself, along with any other place that constructs or reads the progress object.

The edge cases are the ones already there, and they must come out unchanged:
- A stop mid-transfer still closes the source before the destination, consumes the server reply, and removes the partial file.
- A transfer that has nothing left still closes both streams and returns 0.

Because the members are only renamed, no serialized or persisted state should depend on the old names. Reflection or string-based access to `DestStream` would be worth a quick search, though.

For verification, the first check is that the solution builds with no remaining references to the old type or property names. Behaviourally, a test should pin down three things:
- A full download and a full upload through the `First`/`Next` pair return 0, leave both streams closed, and report `BytesWritten` equal to the file size with `BytesLeft` at zero or below.
- Setting the stop flag partway through closes both streams and removes the partial destination file.
- The same stop path works when driven from the form's upload and download loops, not just from the class's own methods.